The knight equipment (upgrade) screen navigates differently from the rest of the game. Continuing forward loads the shield scanner scene directly instead of starting the scan through the combat transition flow. During the tutorial, the hardware back button is not handled as intended, because the screen checks for a monitored screen identity that does not match what the tutorial reports. The back button also uses a scene-history call rather than the standard back navigation. All three should follow the shared flows so tutorial and battle entry behave consistently.

At present, the forward action unloads the equipment spawn manager's sound banks and then calls UnityScreenManagerGame.ChangeLevel(EScene.ShieldScanner). It then ends the knight upgrade analytics event and saves only if an upgrade completed. Jumping straight to a scene skips whatever the combat transition manager does to set up a scan. So I want CombatTransitionManager.BeginScan() to own that step. The sound bank unload, the analytics end call and the conditional save stay where they are. The nearby comment still says the save runs "after ChangeLevel has been requested", so it needs a look to match the new call.

The tutorial guard compares TutorialManager.CurrentMonitoredScreen with EScreen.KnightEquipmentScreen. The analytics event for this screen is named for the knight upgrade screen, so the tutorial probably registers this screen as EScreen.KnightUpgradeScreen. If so, the condition never matches during the tutorial and the screen falls through to normal back navigation when it should only unsubscribe. I'll compare against KnightUpgradeScreen and confirm that this is the value the tutorial actually sets when it monitors this screen.

For the normal back path, GoToPreviousScene(true) becomes UnityScreenManagerGame.GoBack(). The guards against a Loading screen and active video playback stay as they are, and so do the unsubscribe, the analytics end call and the m_UpdateSave handling. A test should pin down four things. Forward triggers BeginScan exactly once. Back during the monitored tutorial step only unsubscribes and does not navigate. Back outside the tutorial calls GoBack once. The save happens only when an upgrade completed.